The list-permission code in the talnovio list controller stores the permissions it reads for a list in a variable named `listPermisions`, which is misspelled. It should be spelled correctly, with no change in behavior, as part of a wider readability cleanup of these controllers.

The controller fetches the permission rows for a list through `IListManagerService.GetListPermissionByListId(id)` and stores them in `listPermisions`. It then starts the model's `ListPermission` with read, change and delete all false. It loops over the rows whose `RoleId` is among the current user's `Roles` and turns on each flag that any matching row grants. The name's only problem is the spelling. It sits close to the loop variable `listPermission`, and the typo makes the two harder to tell apart and harder to search for.

I will rename it to `listPermissions` in both places it is used, the assignment and the `Where` in the `foreach`. The name is local, so nothing outside this method can refer to it, and there is no need to touch the service call or the model. Related cleanups are going on nearby, such as `sucess` becoming `success` and `descriptor2` getting a clearer name, so this fits that pass. Behavior stays the same, and a test would only need to confirm that the OR-ing of permissions across a user's roles still works as before.